The attribute identifiers that the Transact-SQL parser writes for line and comment metrics are old generic names such as TotalLines, TotalWhiteSpaceLines, TotalCommentsLines, TotalLinesWithOnlyComments and TotalCommentsLinesClasses. The attribute vocabulary is being moved to names scoped by technology, and other parsers and resolvers already use the new scheme. Until the T-SQL parser follows, its metrics are tagged differently from the rest, and anything that looks them up under the new names will not find them. The parser should emit its line, whitespace and comment metrics under the T-SQL-specific attribute types, and the values and conditions should stay as they are.

Right now the TransactSQLParser labels its source metrics with the generic VEAttributeType members. For each SQL item it works out the number of whitespace-only lines. If that count is above zero, it records the count under TotalWhiteSpaceLines and subtracts it from totalLines. If what remains is above zero, it records that under TotalLines. The comment pass calls SourceCodeLinesProcessor.CalulateOnlyCommentedLines and AddOrUpdate with TotalCommentsLines. It then calls AddAttributeToContainers with three types, TotalCommentsLines, TotalLinesWithOnlyComments and TotalCommentsLinesClasses, followed by the flags false, false, true. There is also a second path that builds an attributeslList of VEItemAttribute objects and uses the same five names, taking TotalComments, TotalLinesWithOnlyComments and CommentLineNumbers.Count from sourceCodeLinesData.

The attribute enum is being renamed to prefixed, technology-specific members. Nearby code already shows the pattern: the PowerBuilder parser moves to PB_WhiteSpaceLines, the resolvers move to DisplayIcon, and the PL/SQL code moves to PL_Package and PL_PLSQL_BLOCK_LABELS. Wherever the T-SQL code still uses the old names, it will either stop compiling against the renamed enum or drift away from whatever now reads the TS_ types. I will map TotalLines to TS_TotalLines, TotalWhiteSpaceLines to TS_WhiteSpaceLines, TotalCommentsLines to TS_TotalComments, TotalLinesWithOnlyComments to TS_OnlyCommentedLines, and TotalCommentsLinesClasses to TS_TotalCommentedLines.

I am choosing a straight per-call-site swap over a local alias or a translation layer. A shim would keep two vocabularies alive, and that is the thing the rename is trying to remove. The mapping needs care because the names do not line up word for word. "Comments lines" turns into TS_TotalComments. The "classes" variant, which holds the count of CommentLineNumbers, turns into TS_TotalCommentedLines. That slot is the third argument to AddAttributeToContainers and should probably stay there. If I swap the second and third types, the two metrics end up crossed with no warning, so I will check each value source against its new type.

Nothing about the logic changes. The greater-than-zero guards stay. The subtraction of whitespace lines from totalLines stays. The boolean flags passed to the processor stay. Every place that writes the same metric must use the same TS_ member, including both the AddOrUpdateAttribute path and the attributeslList path. Otherwise the same item could carry one metric under two types. SourceCodeLinesProcessor probably reads back the type it is given, so a consistent switch there should be enough, but I still need to check whether anything inside that processor compares against a hard-coded old member. Consumers such as reports, exports, or stored attribute data that still look for the generic names also need a look.

A test should parse a small T-SQL script containing blank lines, full-line comments and trailing comments. It should assert that the item carries TS_WhiteSpaceLines and TS_TotalLines with the expected counts, and that the container carries TS_TotalComments, TS_OnlyCommentedLines and TS_TotalCommentedLines. Each of those must map to the correct value, with TS_TotalCommentedLines equal to the number of comment line numbers. The test should also pin down that a script with no blank lines does not get a whitespace attribute.